The apply-status-effect action still hands the source commander to ModifyEntityStatusEffectEvent<Sim>.GetEvent, both when applying the effect and when undoing it. The pooled event factories across the simulation are being brought to one shape: entity plus payload, no commander. This action should build against that shape and keep posting the same apply and undo events.

Today the execute path records thread.ExecutingCommander in state.SourceCommander and passes it as a fourth argument to ModifyEntityStatusEffectEvent<Sim>.GetEvent. Undo does the same with s.SourceCommander, paired with ModificationOperationHelper.GetOpposite of the stored modification. Other events are getting static GetEvent factories that take only the entity and its data, such as ToggleNamedMeshActionEvent and TriggerSpeechActionEvent, and this event's factory is probably being reshaped to match. That makes both call sites here stale, so I am dropping the commander argument and leaving the entity, effect and operation as they are.

State.SourceCommander is still assigned, and the comment still claims it keeps the undo event under the same commander. Nothing here passes it on any more, so I need to check whether the broadcaster or the event's owner now carries the commander. If nothing does, the field and comment are dead or misleading and should be revisited. A test should apply the effect, undo it, and assert two posted events with the same entity and effect and opposite operations. It should also check that a second Undo posts nothing.